When two or more text labels are open in the workflow visual designer, they share one font editor and one popup. Disposing any one label today disposes that shared font editor and clears it. After that, the remaining labels can no longer commit name or description edits, because the edit path returns early when the editor is gone. Labels that are still live should keep working after a sibling label is disposed. The shared editor should only be torn down once no label is using it any more, and a label created afterwards should get a working editor again.

The TextLabel constructor creates the static popup and `_fontEditor` only when the popup is null. Every instance then subscribes `_fontEditor_FontChangedEvent` to the shared editor. In Dispose, each label unsubscribes its handler and then unconditionally calls `_fontEditor.Dispose()`. Further down it sets the static `_fontEditor` to null. So the first label to be disposed destroys the editor for everyone. The doc comment on the finalizer describes this outcome: UpdateNameAndDescription returns early for every label from then on.

The shared editor needs an owner count. I'll add a static `_liveLabelCount` that is incremented in the constructor right after the subscription and decremented in Dispose. Only when it reaches zero or below do I dispose `_fontEditor` and null it. The unsubscribe stays unconditional, so each label still drops its own handler. I considered giving each label its own editor, but the class clearly intends one shared popup. Subscribing the labels to each other wouldn't fix the teardown either. Counting is the smallest change that keeps the sharing.

Some edge cases need checking. The popup is created only when `_fontEditorPopup` is null, and nothing in the lines I'm touching resets it. So after the last label nulls `_fontEditor`, a new label probably won't recreate the editor, and its subscription line would then throw. I should check whether the popup is cleared elsewhere, or whether creation should key off `_fontEditor` as well. The comment now says "created when none exists", which should really be true. If Dispose can run twice, the count goes wrong, so I should confirm there is a disposed guard. Using `<= 0` at least keeps teardown from being skipped. The count isn't thread-safe, but designer code probably runs on the UI thread.

A test should create two labels, dispose one, and check that the other can still commit an edit and that `_fontEditor` is not null. It should then dispose the second and check that the editor is disposed and nulled.